If a new OperationMaker run starts as soon as the previous run reports Idle, for example from a StatusChanged handler, the two runs interfere over the outcome that awaiters see. Each run should finish with its own result, and awaiting the maker should still complete.

Both Run overloads assign a fresh TaskCompletionSource to the shared awaiterTcs field, then complete that field at the end. Idle is probably set in the inner finally, before the outer code calls SetResult, SetCanceled or SetException. A handler that starts a new run at that moment replaces awaiterTcs first. The old run then completes the new run's source. When the new run finishes, its own SetResult probably throws because that source is already completed, while the old source is never completed. I want each run to hold its source in a local runTcs, assign it to awaiterTcs, and complete only that local in every path. Guarding the field with a lock would not fix the ordering problem.

The test should pin down the reentrant case. It uses a no-op operation and the tokens overload. A StatusChanged handler starts a second run the first time the maker goes Idle. Awaiting the first run, the second run and the maker itself must all finish without throwing.